The rule tests still expect the old balance numbers: a 7-second power shot and a level-3 boss with 381.25 HP. The tuning now uses a boss base HP of 1500 and a power shot of base 1 plus 0.2 per level. The tests should check the new values so they pass and still guard the formulas.

The power-shot test taps PowerShot and checks `GameMaster.Instance.powerShotDuration` exactly against 7. Duration is base plus skill level times the per-level bonus, so at level 2 with base 1 and bonus 0.2 it is 1.4. That sum is not exact in float, so I compare with a precision of 3 digits instead of exact equality. Otherwise the check would fail on rounding alone.

The boss test flies to the level-3 boss. The HP loop compounds as hp = hp * 1.25 + base. With base 1500 that gives 1500, then 3375, then 5718.75, and each of those is exact in float, so the MaxHP check can stay exact. The SlowTime check cuts HP to three quarters, so I keep the 0.75 factor and the 2-digit precision and only swap in the new max. The bullet-damage and hyper-flight expectations in the same test probably don't depend on this retune, so I leave them alone. I should still check that none of the other balance changes move them.